Two spots in the camera preview/capture code use cryptic one-letter local names: `b` in the preview-box property setter and `ib` in `SetPinParams`. They make the code harder to read and maintain. They should get descriptive names, with no change in behaviour.

In the setter for the preview box, a local `b` records `IsRunning`. The setter then calls `CloseInterfaces()`, assigns `_pBox`, and calls `Start()` only if `b` was true. The name says nothing about that meaning, so I'll call it `wasRunning` to match the comment about restarting only if it was running. In `SetPinParams`, `ib` holds the pin cast to `IAMStreamConfig`. It is used to get the format, patch the `BmiHeader` width, height and bit count, and then set the format back. `videoStreamConfig` says what it is. Both variables are method-local, so nothing outside these two methods needs to change.

This is a pure rename. Control flow, the `as` cast, HRESULT checks and the `finally` cleanup all stay as they are. The `as` cast still gives null and then an exception if the pin lacks the interface, and I'm deliberately not touching that here. No new test is needed beyond a build and the existing behaviour: replacing the box while running restarts preview, and pin format setting still works.